The shared master definitions are now reached under the name MstDef, not MasterDefinitions, so modules still using the old qualifier for defKousin and defFindSiyoKbn no longer line up. Every reference, including the payment-closing module's update flag, should use the current name so the project stays consistent.

In the payment-side closing module, the code compares the three closing days and collection codes of g_Sirsk with g_SirskOld. It sets KousinSiji to Skip when they all match and to Upd when any differ. Later it writes the supplier master only when the flag is Upd. Both the assignments and the later check reach the enum through MasterDefinitions.defKousin. The shared definitions are meant to be referred to as MstDef, so this module has to follow. I'm keeping the logic exactly as it is and only changing the qualifier. The enum members Skip and Upd stay the same, so the behaviour should not move.

The same rename runs through the billing closing updater, the warehouse, staff, budget, composition and office classes, and the warehouse module. That covers field declarations, Initialize defaults, optional parameter defaults for defFindSiyoKbn, and SQL filter checks. They need to change together. If they didn't, some code would still name MasterDefinitions, and I should search for any remaining uses. A test should check two things. When the closing days and collection codes are unchanged, the master stays Skip and is not written. When any of those six fields differs, it is written.